The hot-water balance in the residential certificate data shows the wrong heating output when there are several DHW generation units. It shows the output of whichever unit the loop checks last, not the unit that actually supplies the hot water. The reported output (leistung) should belong to the same unit whose year and energy figures are reported.

Right now the loop over heat generators sets retval.leistung from heatGenerator.OperatingData.fQdot_N on every iteration, before it looks at the generator components. The component check then decides which unit is the relevant one: it must not be solar, it must have fQ_outg_w_g above .0001, and its fQ_outg_g must exceed tempValue. Only the selected unit updates tempValue and tempEnergyRequirementHW, and probably also the year and energy source. The output, though, is overwritten by every unit, so whichever generator is visited last wins. A boiler that only heats can end up overriding a small flow heater that makes the hot water.

The fix is to move the output assignment inside the selection branch, next to the other captured values, so everything comes from the same unit. I'd rather do that than track the chosen generator and read it after the loop. One edge case: if no component qualifies, leistung is no longer set at all and keeps its previous value. A test should build a heating-only boiler plus a 4 kW 2018 gas flow heater and assert leistung 4 and baujahr "2018".